Some identifiers in the FpReport code are misspelled. One is the constant that holds the "MacList" configuration section name. Another is the settings-window field for the printable-classes settings control. These typos make the code harder to read and search. The names should be spelled correctly, and the configuration section name and all runtime behaviour must stay exactly the same.

The settings class keeps a private constant, MACSLISTETTINGS, whose value is "MacList". It uses that constant three times: to check whether the section exists in cigMainMenu.Sections, to add a new MacListSettings when it does not, and to cast the existing section otherwise. The name drops an "S" and breaks the pattern of its neighbours, ARCSLISTSETTINGS and DRAWLINEWIDTHSETTINGS. I'm renaming it to MACSLISTSETTINGS and updating all three uses. I keep the string value "MacList" unchanged, because that is the section key already stored in users' config files. Changing it would orphan their saved MAC list.

The same cleanup applies to SettingsWindow. There the field settingCalsses becomes settingClasses, in rdbClassiStampabile_Checked and btnOk_Click. Both renames are private, so nothing outside each file can refer to them. The compiler will catch any usage I miss. A useful check is that an existing configuration with a "MacList" section still loads into _maclist afterwards.